Tapping a placed facility in town, such as a fence or a well, has no coverage today. A player expects a tooltip that follows the facility and shows its localized name, plus its field-point value when it has one. The tooltip should close on its own shortly after. This needs a regression test in the production suite, and the test data needs a facility with field points and one without, so both display branches are checked.

The production tests already drive town interactions through UIManager's TryToUpdateSingleTargetSelection and RunFrames polling. They cover farms, factories and the skill-ticket exchange, but not facilities. The test table data defines no Facility records, so a town can't even hold one yet. I'm adding two records to the table builder. One is a fence with FieldPoint 0, and the other is a well with FieldPoint 2. Each gets an L10N name, so the test can compare the label against row.L10N().ExtName and not a hardcoded string.

The test enters player 5115, whose town probably has both facilities placed. That server-side setup is in a file I still need to update, and the test asserts there are exactly two. For each facility it looks up the controller through FacilityManager. It waits until the UI state is Normal and the facility's GameObject exists, then selects it. It then waits for the "Tooltip Outdoor Prop" widget. Polling matters here because the label may be filled a frame after the widget activates.

The test checks five things. Child/Desc shows the name, and TFollowObject targets the facility's transform. Child/SubFrame is active exactly when FieldPoint is nonzero. When it is active, Child/SubFrame/Value shows the number. The zero-point fence is the edge case, because the subframe must be hidden rather than showing "0". Finally the test waits for Child to deactivate, which confirms the tooltip closes itself. Confirming that also means the second tap starts from a clean state.